In the hangar's ship editor, several rows of controls only arrange themselves correctly once Unity's layout system runs a pass over them. These are the editor panel's Remove/Cancel/Done button bar, the X/Y/Z axis rows in each transform group, and the two sub-tab/action bars in the My Ships list. Where no layout pass runs, for example on the first frame, in a headless or test context, or while a parent is inactive, the children pile up on top of each other. These rows should read the same, already placed, whether or not a layout pass happens.

Right now each of these rows is built from a container that carries a layout group: the bars come from CreateBar with a HorizontalLayoutGroup, and the axis group uses a vertical layout group (vlg) with its own spacing. The children are created through ServiceUIHelper.CreateButton or CreateAxisRow and never positioned explicitly. Their final placement depends entirely on the layout group rebuilding. If no rebuild happens, every child sits wherever its default anchors put it, so buttons overlap and the three axis rows stack at the same spot.

I don't want to remove the layout groups or force a canvas rebuild. Forcing a rebuild doesn't help when the panel is inactive, which _editorPanel and the edit bar are as soon as I have built them. Dropping the groups would change how the UI behaves in the live game. So I'll write the positions by hand so they match what the groups would compute, and let the groups overwrite them harmlessly when they do run. For horizontal rows, a small helper walks the children left to right. It anchors and pivots each one at the left middle, sets anchoredPosition to the running x, and advances by sizeDelta.x plus the spacing. It skips any non-RectTransform child. Calls go after the last button is created: 6 for the editor buttons, 4 for both My Ships bars, matching what I take their bars' spacing to be. That needs checking against CreateBar and the callers. For the axis group I reuse PlaceTop, advancing by EditorRowHeight plus vlg.spacing so the value tracks the group's own setting.

There are edge cases. LayoutRow relies on sizeDelta.x being the button's width. That holds for CreateButton's fixed sizes, but probably not if a child were stretch-anchored. Padding on the layout group is ignored and x starts at 0. If CreateBar sets padding, the hand layout will differ slightly from the grouped one. The edit bar is laid out before SetActive(false), so positions are already valid when it is shown.

A test should build these panels without running a layout pass. It should assert that in each bar the buttons' anchoredPosition.x increases strictly and that neighbours don't overlap, using width plus spacing. It should also assert that X, Y and Z rows sit at distinct tops separated by EditorRowHeight plus the spacing.